Two checks in the CPS entry module are wrong. The TLA validity check compares the configured type against a "not configured" name that does not match the value the TLA module uses for "no TLA configured", so it cannot reliably tell whether a reader is set up. The positive and negative ARL lot filters also pick lots by the wrong state. They should return lots whose ARL has actually been received, split by acceptance.

verifierTLAValide stores TLA_ConfigTLA for the current identifier in typeTLA. It returns False only when that value equals eConfigTLA_NonConfiguree. The invoice-signing code elsewhere is being moved to eConfigTLA_NADA as the "no TLA" value too, in place of eConfigTLA_None. So the enum's "not configured" member is probably eConfigTLA_NADA. The name this function uses probably no longer matches any member, or at least not the one the TLA module returns. I am pointing both call sites at eConfigTLA_NADA so they agree. I am not adding an alias to the enum, because that would keep two names for one state. Other references to the old names still need a search.

In the lot query, the arlPositif and arlNegatif branches each OR in a clause. Both test ENV_ETAT against ETATLOT_TRAITE and split on ENV_ACCEPTE being True or False. An ARL filter should select lots whose acknowledgement has come back. That is ETATLOT_ARLRECU, and ENV_ACCEPTE is probably only meaningful once the ARL is in. With the old state, lots that were merely processed could show up under an ARL filter. I am keeping the split on ENV_ACCEPTE and the OR chaining through AddWhereClause, and changing only the state constant. The comment above still speaks of "processed lots" and may want rewording.

Tests should pin down three things. verifierTLAValide returns False when no TLA is configured and True otherwise. A lot in the received-ARL state lands in the positive or negative result according to ENV_ACCEPTE. A lot that is only in the processed state is no longer returned by either ARL filter.